Several status and display checks in the tests are loose. The product status test uses a bare 2 and only asserts that repeating the same status change fails, not why it fails. The promotion rule list test never checks the human-readable implement-mode column. The tests should pin the exact rejection message for a repeated status change and confirm that a bill-item discount rule is displayed as "折扣".

Right now the product test calls ChangeProductStatus(product.ProductID, 2), reads the Status column back as 2, and then only asserts IsUnSuccess() on a second identical call. That passes for any failure, including one unrelated to "already in this status". I want the magic 2 replaced with (int)EProductStatus.Disabled so the meaning is readable. The repeat call should assert the ReturnMessage "该商品状态已经是停用状态", which matches the member and account checks I'm tightening the same way. The test helpers now log in through PSIFFactory.GetBasicImpl(), which per its comment also loads domain caches such as dictionaries on the server, so text built from those should be available now.

For the promotion rule row built with SCPS_PromotionImplementMode.BillItemAgio, I'll also assert that row["ImplementModeText"] equals "折扣". Then the query result carries the display text as well as the raw mode. I still need to confirm that QueryPromotionRuleList actually returns an ImplementModeText column and that EProductStatus is accessible from this test namespace. If not, the query or the usings need attention. I'm leaving the surrounding assertions, delete checks and date edits alone.